When the file list reloads, the previously selected row stays selected even though the rows it pointed to are stale, so a selection highlight or hover state can carry over into the new listing. The page-number box is also placed slightly too far right and needs a small inset. Both should look right after a reload.

The reload path cancels the previous load, sets loading to true and calls Update so that rendering and mouse handling ignore the old rows. But selectedIndex is left as it was, so once the new rows arrive it probably points at whatever entry now sits at that position, or past the end. I clear it to -1 in the same spot, before Update, so that the loading render and any mouse events in between see no selection. Clearing it there also covers every caller of the reload, not just one.

In the branch where selectedIndex is at or beyond fileCount, the page-number hit area gets its currentX from bounds.Width minus currentWidth minus 6. That puts it a little off from where the box is drawn, so I move it 3 more pixels left. I still need to check the drawing code to make sure that inset matches. A test should confirm that after a reload selectedIndex is -1, and that a click on the page number lands inside the computed rectangle.